Across the fence and pick helpers in this CloudWorx class, local counters are all named `num`, and the string array is `str`. Readers can't tell a circle's segment count from a projected vertex count, a pick-point count or a prompt count. The line-draw call also declares `num` and `num2` outputs that are never read. I want these locals renamed so each name says what it counts or holds, and unused out values dropped, with behaviour left exactly as it is. The fence and pick code is easy to misread, and clearer names make later fixes less risky.

Several methods in this class reuse the same generic local names for unrelated quantities. In the circle branch of the fence builder, `num` is the segment count, computed as the lesser of 32 (16 under IsRecap) and four times the pixel radius. In GetLine2D, `num` is the number of stored `_Vertices`. In the tool-apply path it is half the projected vertex array length and is later forced to 2 when toolParam is 1. In PickObjects it is the number of prompt strings. In ShowMultiLineFromPicks it is the signed point count returned by ToolGetLineDraw. These are five different meanings under one name, which is why the code is hard to follow.

My plan is to give each local a name tied to its meaning. That means segmentCount for the circle, vertexCount in GetLine2D, and pointCount in the tool-apply path and in ShowMultiLineFromPicks. In LoadStrings the array becomes `strings`. In PickObjects the loaded array becomes `prompts` and its length `promptCount`. I'm only renaming, not restructuring, because the comments around these blocks already describe the behaviour carefully, including the radius-0 empty array, truncation in the int casts, clamping of the prompt index, and the sign convention on the returned count. Rewriting the logic would put those documented behaviours at risk for no gain. The circle comment names the variable ("radius of 0 gives num = 0"), so I'll update that text to match the new name.

For the ToolGetLineDraw outputs, DefineMultiLineFromPicks declares `num` and `num2` and reads neither, so both become discards. ShowMultiLineFromPicks reads the first output and never the second, so the first becomes pointCount and the second a discard. Discards leave the call's arguments and the fixed 1000-element buffers unchanged. Only the unused bindings go away.

The edge cases to keep are these. With a radius of 0, segmentCount is 0, the array is empty, and the loop never runs, so the division by segmentCount inside the loop is never reached. In the tool-apply path, the reassignment to 2 when toolParam is 1 must still decide the size of `pnt`. In PickObjects, a null prompt array gives promptCount 0 and falls back to the PickPoint resource. Once the vertex count reaches promptCount, the index clamps to promptCount − 1. In ShowMultiLineFromPicks, a positive pointCount means closed, and a negative one sets acceptPoint to false and is negated before the loop. The condition `pointCount > 0` has to be evaluated before the negation, just as it is now.

Nothing outside these methods should need to change. Every renamed identifier is a local, and no signatures change. `vs`, `i` and `farray` stay as they are. I'll check that no new name shadows a field or another local in the same scope. The out-variable name pointCount in ShowMultiLineFromPicks is scoped to that method, so it doesn't clash with the tool-apply one.

Tests should confirm behaviour is unchanged. For the circle fence, radius 0 should give an empty array, radius 3 should give 12 points, and a large radius should give 32 (16 under IsRecap). PickObjects should pick prompts in order, reuse the last prompt for later picks, and use the default prompt when Ids is null. ShowMultiLineFromPicks should report closed and acceptPoint correctly for positive, negative and zero counts. The toolParam == 1 path should still produce two points.